The robot play-hint logic misbehaves in several ways. It only treats a player as the leader when seat 1 is leading, so robots in other seats never get lead advice. It decides that no one else holds a suit by comparing against 13, which does not fit a two-deck game. Its A/K selection compares against a card field that does not give the plain point. Every seat should get correct lead and follow hints, so robots lead whole suits only when that is truly safe and pick out their aces and kings correctly.

Right now both the hint entry point and SolutionsByOutCards test `GameData.WhoIsFirst == 1`. Seat 1 is hardcoded, so whichever player owns this helper gets lead solutions only when seat 1 leads. The other panel now wires OnCallOrder, OnGiveCard and the round events for every player in a loop, so robots in other seats will ask for hints too. The check has to be against `_owner.SeatId` to pick lead or follow by the owner's own seat.

The "whole suit is mine" shortcut adds `GameData.RemainShapeNumber[shape].Length` to the cards of that suit in hand and compares the sum with 13. Going by the existing comment, that count is the cards of the suit still unplayed. That reading looks off, and with two decks a suit has 26 cards, two of which are level cards taken into trump. So the right target is 24, and the count is really cards of the suit already played. I'll fix the comment to match. Whether RemainShapeNumber truly holds played cards still needs a look where it is filled. If it does not, 24 can never be hit, or it can be hit wrongly and the robot leads a suit someone else can beat.

In the A/K selection I'll take the point from `CardToByte() & 0x0f` and drop `APoint`. That field is unclear, and a robot file nearby is moving to `ApperalPoint`, so I won't lean on it. The low nibble is the point encoding the byte format already uses. Tests should cover three things. A non-seat-1 owner that leads gets lead solutions. A suit with 24 seen cards in total is returned whole while 23 is not. A hand with two aces and a king selects all three.